The special-character picker only has room for 100 characters per type, in 10 columns by 10 rows. When a type has more characters than that, loading it goes wrong: the characters past the last row have nowhere to go. Every character of a type should appear in the grid, however many there are.

Right now m_SpeilCharTab is a fixed grid of colNum by maxRowNum, both set to 10 in the constructor. ReadSpeilChar picks _CharRowsByType for the chosen type, or every row of m_CharNumber when no filter applies. It then blanks each cell and refills the grid from those rows. The existing comment admits the weakness: a type with more than 100 characters would index past the last row. The grid never grows, so that overflow is the whole problem.

The fix I want is to enlarge the grid before filling it. After _CharRowsByType is chosen and before the cells are cleared, I'll add empty rows to m_SpeilCharTab while maxRowNum * colNum is less than the count, and bump maxRowNum each time. The clearing loop and the placement then see the larger bound. I keep maxRowNum in step with the table because the clear-and-fill logic probably loops on it. The rows stay after a large type, so a later smaller type just finds more blank rows, which the clearing pass handles. The field and constructor comments need updating to match. A test should load a type with more than 100 characters and check that all of them land in the grid, including the last one.